The closed contact-line interface, where a gas cap sits on the tank wall, has test coverage only through the preview buttons. Nothing checks what happens when the wall's contact angle is 0 and the model goes through Initialize or a run from the Convergence Run window. A regression in either path could move the gas off its target volume, push it out of the tank or collapse facets without any test failing. I want the existing Job17 test to confirm that the cap stays whole, inside the tank, on the wall and at its target volume along both paths.

Today Job17_ClosedZTankContactLineSurfaceHoldsTheFillOnTheWall builds the contact-line free surface in the Parameters window. It checks the liquid fraction and the contact-line ends for the cylindrical tank and the two-dome tank, and it covers the closed and torus interfaces the same way. Those checks come after the preview clicks. The model is never put through Initialize or a Convergence Run with the closed cap. The comment I plan to add says that at contact angle 0 there is no contact-angle run after Initialize. That is a different route through the code, and it can leave the cap in a state the preview checks never see.

I'll extend the same test rather than write a new one. The window, the `tb` helper, `Counts`, `Click` and `Engine` are already set up there, and the tank is already the cylindrical one. I set tbCATankWall to "0", clear cbRectVane, and loop over fills "0.5" and "0.3". For each fill I run the tank preview and the pivoted-vane preview, select rbClosedSurfCL and preview the free surface. Then I do two passes. The first is btnInitialize. The second opens the Convergence Run window through mnuConvRunSetup_Click, picks rbMaxEdgeLen, presses the two Get buttons and presses btnRun. Using the window's own Get buttons keeps the run parameters realistic and avoids hard-coding an edge length or tolerance.

After each pass I send two commands to the Surface Evolver process. The first fills vc_cap_cl with the largest deviation of any vertex on constraint cylinder_cl from the wall x² + y²/0.6665² = 1. The second prints five numbers. These are body[1].volume/target − 1, and body[1].target/(1 − fill)/vol_total − 1, which ties the target to the gas share of the tank. They also include the largest excess of any non-fixed vertex outside the ellipse or beyond |z| = 1.5, vc_cap_cl itself, and the smallest facet area. I parse the line after "vc_cap " and assert the first two numbers lie within ±1e-6. The containment and wall-contact values must be below 1e-6 and the minimum facet area must be positive. That last test catches a cap that has degenerated. The failure message includes the fill and the raw output so a failure can be diagnosed.

The test should pin down exactly these points. Volume matches target, and target matches the window's fill, after both Initialize and a run. The cap's free vertices stay inside the tank and its edge stays on the wall. No facet is collapsed. Two fills matter because a half-full tank and a mostly gas-filled tank give caps of quite different shape and contact-line height.

Shared state is the side effect to handle. The Convergence Run window and the globals gResolutionIdxStringF, gMeshResolutionStringF and gErrorStringF probably persist across tests. Pressing the Get buttons overwrites tbMaxEdgeLenF and tbCompTolF. So I capture those five values before the loop and, after it, hide the window and write them back through `M.SetG` and the text boxes. Otherwise later tests would inherit this run's settings.

The contact-angle text box and the vane checkbox are also changed. The existing code after this block sets the fill to 0.4 and changes cbCylinder. Whether it depends on the previous contact angle or vane state still needs a look, and I may need to restore those too. Finally I'll update the test's doc comment to mention the closed cap at angle 0 through Initialize and a Convergence Run.